The stadium screen cannot show or plan upgrades. Asking for how many seats a stadium piece holds at a given level, or how many days it takes to build that piece to that level, throws a not-implemented exception. Every stadium piece needs a seat count and a build duration for each level from zero up to the maximum stand level. The values differ for corners, goal ends and side stands. Out-of-range levels should be handled gracefully, not crash. This matters because the builder screen and stand completion both rely on these answers.

Right now both GetStadiumPieceCapacity and GetStadiumPieceBuildDays just throw NotImplementedException. Anything that asks about a piece, such as the stadium builder's edit boxes, crashes. The stadium has eight pieces in ring order. The test prefab names them StandN, CornerNE, StandE, CornerSE, StandS, CornerSW, StandW and CornerNW. That puts the corners at the odd locations, the goal ends at 2 and 6, and the side stands at 0 and 4. So the odd check goes first, and then location % 4 == 0 separates side stands from goal ends.

I want the numbers in readable per-level tables, not a formula. That lets tuning happen in one place, and the tables can be public static readonly so the UI can read them too. Each table needs MAX_STAND_LEVEL + 1 rows. Row 0 is all zeros, meaning nothing is built. Capacity grows by 500 seats per level for corners and 1500 for goal and side stands. Build days start at 14, 21 and 28 at level 1 and rise by 7 each level. I need to check that Stadium.MAX_STAND_LEVEL is 8 so it matches the nine rows. I clamp the level into 0..MAX_STAND_LEVEL so bad input cannot index past the table.

One edge case remains. A location that is negative and odd gives a negative remainder in C#, which is still non-zero, so it would count as a corner. I don't expect callers to pass that.

Next to this, the stand-finished path needs an upgrade achievement. That means an UpgradeStadium enum value and an Achievements method that calls into FacebookManager. GetPlayerDataID should also stop throwing on player 0.

Tests should pin down these things:
- level 0 returns zero for every location
- the corner, goal and side values at a middle level
- clamping above the maximum and below zero
- locations 2 and 6 are treated the same as each other, and differently from 0 and 4